The member of the cost-centre/commessa allocation-type enumeration that means "both costs and revenues" is getting a clearer name, and every caller has to follow. The cost-centre lookups here still use the old name, so they stop building. After the rename, they must keep returning the same centres as today: those matching the causale's cost or revenue type, plus those marked as valid for both.

The file has two lookup handlers on ANACentriCosto. The first reads Entity.TipoRipartoCausaleAnalitica and the second reads Entity.TipoRipartizione. Both set ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". The TipoRiparto parameter maps Costo to TipoRipartoCdcCom.Costi and everything else to Ricavi. The TipoRipartoTutti parameter compares against TipoRipartoCdcCom.Tutti, and that enum member is being renamed to Entrambi. The same rename touches the commessa lookups, the timesheet filters and the coherence checks in other handlers. So the only work in this file is to point both second parameters at TipoRipartoCdcCom.Entrambi.

I could keep Tutti as an obsolete alias with the same value to avoid touching callers. That would leave two names for one stored value, and the point is to end up with one clear name, so I won't. I'm keeping the parameter name "TipoRipartoTutti" as it is, because the ForceWherePattern string refers to it by that text. Renaming the parameter would mean changing the pattern in step, and it gains nothing. One thing still needs a look: the renamed member must keep its numeric value, since TipoRiparto is stored as an int. If the value moved, existing "both" records would silently drop out of these lookups. A test should cover both the Costo and the non-Costo causale and check that centres marked for both sides still appear alongside those of the matching type.